Tapping the Colors-by-numbers tab twice in quick succession can leave the poly-by-numbers grid empty or only partly filled. Hiding the view while cells are still being spawned appears to stop the filling for good. The grid should always end up with its full set of cells, however fast the tab is tapped, with no errors logged.

Right now `SelectGeneratorCBN` sits on the colours-by-numbers view itself. It probably spawns cells over several frames, so when a second tap hides the view mid-fill, the component goes inactive with it and the spawning stops. The fix I want is to host the generator on a node that stays active, the way `SelectGenerator` is hosted. It still gets `lockItemPrefab`, `gridScript` and `categories` wired up exactly as before, so only its owner changes. I'd rather do this than restart the fill from the view's enable callback. A restart risks duplicate cells or a double registration, and it leaves the generator depending on the visibility of something it doesn't need to care about.

I'll add a test that starts Main at 30 fps, clicks the ColorsByNumbers tab twice, waits 15 frames, and checks three things. Cell 1 must be active, its parent must hold exactly 8 children, and no errors may be logged. In the existing grid test, I can't be sure that `lockItems[0].listItems[1].lockItem` still refers to the very object at cell 8 once the generator has moved. So I'll compare `itemIndex` rather than object identity, which still ties the rewarded-video entry to the right cell.